Assigning the settings collection fails with an invalid-cast exception whenever the value is any IReadOnlyList of IGuardianSetting other than a List, such as an array or a read-only wrapper. Any such list should be accepted. Separately, raising the setting-changed event should not break if a subscriber detaches at the wrong moment.

The setter for the settings collection takes an IReadOnlyList of IGuardianSetting but hard-casts it to a List of IGuardianSetting, and the comment even admits that any other list type throws. The public type promises more than the implementation accepts, so callers passing an array or a ReadOnlyCollection crash. I keep the existing List when one is passed, so current callers still share the same instance, and copy anything else into a new List with ToList. That needs System.Linq; I still have to check the file's usings. One side effect is that a copied list no longer reflects later changes to the caller's collection, which is fine since the setter subscribes to SettingChanged once per item anyway. A null value would probably still throw, now from ToList.

In Setting_SettingChanged, the null check and the invocation each read the _settingChanged field, so an unsubscribe on another thread between them can cause a NullReferenceException. Copying the delegate into a local first closes that gap. Tests should assign an array and check that change events still propagate.